Continuing a saved game does not put the player back the way they left it when they were on foot. If the hero parks the tank in the field, walks into 藤树村 and saves, pressing Start should come back in 藤树村 and in town, with the tank still parked where it was left. Today the town state is not re-established when the game scene starts, and the parked tank's position is not restored. Resuming in the wrong state breaks what players expect from a save.

The game scene's Start only raises the UI_fire arrival flags. It never decides whether the player is in town, so Game.InTown keeps whatever it held before. Tests work around this: the props test sets Game.InTown = true by hand. My reading of the design is that every arrival into the playing scene is an arrival in town. The one exception is a new game's prologue, which ends with the first arrival. Town_Save_Lado already records whether that first arrival has happened, so I will set InTown from Town_Save_Lado == 1 in Start, not add a separate saved flag.

The second gap is the on-foot continue. When Game.User_Num is 1, the tank is not being driven. In Player's start-up I will place it at the "OutDian_" object for Game.OutDian_Num_tank, its saved spawn point. That should give it the same position it had when the hero climbed out.

This changes the starting state for any test that sets Town_Save_Lado to 1. Those tests now begin in town. The tank tests that fire guns (AGunOutOfShellsOrWornOutHoldsFire and Gear7DronesFireByThemselvesAndTheShieldRidesAlong) need Scenes.Services. They also need to open the menu and close it to leave town before they assert on firing. The props test can set Town_Save_Lado instead of InTown. J37 becomes a walk-into-town scenario: click the tank, step, go through the door into 藤树村, and leave town through the menu so that Game.InTown is false at save time. After Start, the test should assert User_Num 1, Town_name 藤树村, InTown true, the tank at (0, 30, 0), and the saved timers intact.